Several fields in the main form have names that say the wrong thing, and it makes the undo and settings code hard to follow. The flag set before sorting, pasting, deleting and similar edits has nothing to do with the clipboard. It marks where one undoable edit starts. Settings named like export, drag, recent-files or totals state actually control Tab skipping, all-field search, search history and auto-opening the category list. Behaviour and saved settings must stay exactly as they are.

In the column-header sort handler, every case sets ClipboardHasCells to true and then calls RecordMoneyChange with LastSortKey before sorting Ledger.MoneyData. RecordMoneyChange passes that flag into each MoneySnapshot it adds to ChangedRows, then resets it to false. So the flag tags the first snapshot of a group, and undo probably uses that tag to roll back a whole operation in one step. The name suggests clipboard state, which misleads anyone reading the undo path. I'm renaming it to StartsEdit everywhere it is set: here, in the paste, delete and fill handlers, in the entry dialogs and in the 5% adjustment code. I'm also renaming the misnamed settings fields after what their uses show. IsExporting gates Tab skipping, IsDragging widens the search to category and add-info text, and ShowTotals opens the list when the category is empty.

I'm keeping this a pure rename and not reworking the flag into a parameter of RecordMoneyChange. A parameter would touch every caller's logic and risk changing how snapshots get grouped. The Ledger.Config.Add calls keep their order, so positional persistence should be unaffected. I still need to check whether any config serialization is keyed by field name. A test should confirm that sorting by a column and then undoing restores the previous order in one step, and that existing settings files load with the same values.